The vSphere model wrappers, such as VcenterOvfLibraryItemDeploymentTarget, compare JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two objects can then be equal yet have different hashes, which breaks dictionaries and hash sets. Equality and hashing should agree.

Right now Equals compares _jsonString with the other object's ToJson using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers whose JSON differs only in letter case count as equal but can hash differently. Hash-based collections then keep apart instances that Equals treats as the same. The comments already flag this mismatch. I could make the hash case-insensitive instead, for example with an ordinal ignore-case comparer. But JSON keys and string values are case-sensitive, so ignoring case in the comparison was probably wrong to begin with. Switching Equals to StringComparison.Ordinal matches the existing hash without touching it.

The same pattern recurs across many model files, so each Equals gets the same switch. The comments about the case mismatch come out, while the notes about formatting sensitivity and the null throw in GetHashCode stay. A test should assert that two wrappers differing only in case are unequal, and that equal wrappers hash the same.